If a player quits while the daily-reward popup is still open and unclaimed, today's reward is lost: on the next start the popup does not come back. The unclaimed reward should still be waiting after a restart, because players lose rewards they never took.

The daily-reward test patches daily.csv so that a row's month matches the current month, points CDN_PATH at the copy, and opens the menu with gold set to 0. It then takes the MainManager from that same session and checks that panelReward's DailyPopup is active. It never covers a restart. The bug probably comes from the day being recorded as handled when the popup opens, not when the reward is claimed. Where that happens still needs a look; the fix belongs in the popup and reward flow, not in the test.

In the test I first assert that the popup's rewardButton exists on the first boot, so the reward is really offered. Then I call Quit() and Boot() and look up the new MainManager. The existing assertions on popup visibility and the claim then run against the restarted game. CDN_PATH and the patched CSV must still be in place across the reboot.